The shared helper that wires a tap handler to a named button widget needs to take one extra, optional piece of configuration, given between the tap handler and the button name. Every existing button in the modals must keep working exactly as it does now: the event screen's pay, help and dialog buttons, the event list chicklets, and the buttons in other modals. No button should gain or lose any behaviour.

Today every modal and chicklet wires its buttons with `setButton(handler, name)`. In this events modal that covers `tapPay` and `tapHelp` on "buttonPay", `tapMe` on the chicklet's "background", and `tapBackground`, `tapButtonDialog` and `tapButtonFinish` on the dialog. The helper's signature is changing so that a new parameter sits second, right after the tap handler. Every caller therefore has to be updated, or it will stop compiling. Worse, if the types happen to line up, an argument could bind to the wrong parameter.

I'm inserting the new slot second rather than adding an optional parameter at the end. The trailing position is probably taken by the name argument, which may be variadic or a path, so nothing optional can follow it. That needs confirming against the helper's definition. At these call sites I pass `null` explicitly, meaning "no extra configuration". That keeps today's behaviour without guessing a value for each button. I have to make sure the helper treats `null` there as "nothing to do", and that a bare `null` doesn't make the call ambiguous between overloads. Lambda handlers such as `() => tapFuse(1)` in the rarity modal should still bind to the first parameter, but I'll check that too.

Every other `setButton` caller across the project needs the same edit, including the bonus-code, rarity-fuse and capital-ship-source modals. Any I miss will surface as a build error, or as a silently misbound argument. A test should tap each updated button and confirm its original handler still fires. The pay button's counter alpha should still follow `progress == 1`, and the help branch should still swap "iconAdd" and "iconHow".